In the cell-painting routine, a local boolean called `flag` records whether an item matching the current value was found. Its name says nothing about its purpose, so readers have to trace the code to see that it decides between drawing item text or falling back. It should have a descriptive name, with no change in behavior.

The paint method sets `flag` to false. Inside a try block, it becomes true when `itemValue` is non-null, and at that point `displayStr` and `style.Image` are taken from the item's `DisplayValue` and `DisplayPicture`. After the clipping rectangle is intersected with the region bounds, `flag` chooses whether `m_DrawingHelper.DrawTextItem` draws `displayStr`. The name `flag` hides that meaning. I'll rename it `valueItemFound` and leave it as a plain local. A wider restructuring, such as returning early or pulling out a helper, is not worth the risk in paint code.

The name appears in three places: the declaration, the assignment inside the try, and the condition. All three must change together. The initial value, the try structure and the drawing call stay as they are. The same cleanup is probably going into sibling files, which rename `tmp` and `num` style locals. No behavior changes, so existing rendering tests should pass untouched. A compile plus a quick visual check of a cell with and without a matching item is enough.